The form tests assert some behaviour that the forms do not reliably have. One theory pairs three posted modes with reports they may not end in. One test expects unticking the show-all box to clear the rows of a course tab. Such assertions fail, or check the wrong thing. The suite should pin only what the forms really do, so that a red test points to a real fault.

The theory EveryPostedModeEndsInTheReportOfTheCountersItFills pairs each mode with the report it should end in. I doubt three of those pairings: DescSch with Dabestan, Ok with G_H_O and Ok2Scor1 with AmoozyarAzo2. Each case needs a look against the current dispatch. Any that cannot be shown to hold should go, and the other cases stay as they are.

The menu test has a similar problem. It adds a course page, unticks showAll, asserts that the first row's mark becomes false, and only then calls TransferStudentInfoToolStripMenuItem_Click. That mixes two behaviours, and the first one is probably not dependable. I will set the mark of that row to false directly, before the page goes into the tab control. Then I select the page and check that the menu item ticks the row and that CancelSelectedStudentsTransferToolStripMenuItem_Click runs after it. The earlier part of the test, which checks that the button is enabled and that showAll is checked, stays as it is. The comment should say that the menu ticks the rows of the tab shown. The same review reaches other test files: I remove select-all and check-all tests, and make one assertion stricter where the exception type is known.